The lock screen database exposes its quest-progress method under a misspelled public name, "ProseedQuest", and its doc comment repeats the typo. It should be spelled ProceedQuest everywhere it is called, so the API reads correctly and stays easy to find.

LockScreenDataBase.ProseedQuest lowercases the quest name and looks it up in QuestToImages. That dictionary uses StringComparer.OrdinalIgnoreCase, so mixed-case keys such as Redz_3 still match. The summary comment above the dictionary mentions the method by the same misspelled name. The behaviour is fine. The name is the only problem: it is a public static method, so the typo spreads to every caller. I rename it to ProceedQuest and fix the comment so it names the new method. I rename it outright rather than keep a forwarding alias. A shim would leave the misspelling alive, and all the callers are inside the project.

Because it is a rename, every call site has to change at the same time or the build breaks. The menu test that runs it with "help_bauman" needs updating, and so do the platform tests with "REDZ_3", "no_such_quest" and "kill_on_novogireevo". There are probably gameplay callers as well, and I still need to search the whole project for them. The platform tests also use the misspelled GlobalSettings.SetLocalistaion, which is being corrected to SetLocalization alongside this. The existing tests already pin down the behaviour: uppercase input still unlocks Machinegunner, and unknown quests are ignored. They only need to compile against the new name.